The agreement details page cannot be opened or shown properly today. It needs to build and register for navigation so that tapping an agreement row, following an agreement link or opening an agreement push notification shows that agreement's details. The signature footer's activation date should also show the agreement's actual value.

The page builds its layout in code. Inside `JalreVo.Views`, the bare `Layout.PaddingProperty` used to zero the attachments' padding probably no longer resolves to the Xamarin.Forms type, since the page's code now includes nested types and other pieces. I will fully qualify it as `Xamarin.Forms.Layout.PaddingProperty` rather than add a using alias, because that changes only the one ambiguous reference. The footer's `activatedDateSpan` binds to "ActivatedDate". The page's binding context probably exposes that value under `AgreementDetails` instead, so the path becomes "AgreementDetails.ActivatedDate". I should check the view model to confirm that path.

Other changes go with this one. The page gets a constructor that calls `InitializeComponent`, and `ProfileTemplate` is renamed to `MembersTemplateLoader`. `AgreementDetailsPage` and `HistoryDetailsPage` are registered for navigation. A test should check three routes: tapping a row, opening a details link and opening an agreements push. Each must show the right description, the tap and the push must land on `AgreementDetailsPage`, the tap must show the DRAFTED state, and tapping Edit must lead to `AgreementCanvasPage`.